StateDomSerializer and its partial-class files still import the pritatix namespaces (pritatix, pritatix.lang, pritatix.util) and derive from pritatix.lang.Object. The serializer should build against the java runtime namespaces that the rest of the project now targets. Otherwise the partial class cannot compile or link consistently.

StateDomSerializer is a partial class spread over several files. In this file the using directives pull in pritatix, pritatix.lang and pritatix.util, and the class declares pritatix.lang.Object as its base next to IStateDomSerializer. The other partial files make the same reference. They also name pritatix types directly: Iterator, List, ArrayList, Collection, String helpers and IllegalArgumentException. C# requires every partial declaration to agree on the base class. So this file cannot move to java.lang.Object by itself. All the parts have to switch together, or the compiler reports conflicting base classes.

I am doing a namespace swap rather than adding aliases or a shim. The other files name java.util.Iterator, java.lang.String and similar types directly. The same swap in every partial keeps them consistent. Here I only need the three usings and the base type. The serializeHierarchy body and its mode-bit handling stay as they are. Any remaining pritatix references elsewhere in the project still need a look. A test should check that the assembled class builds and that serialization still produces the same DOM output.